The HVAC component classes are cluttered with casts to double that do nothing. Values that GetDoubleValue already returns as double get cast again, and so do arithmetic results and port positions, in places like the takeoff property reads and the run port location. This noise makes the geometry code harder to read and review. I want these redundant casts gone across the HVAC components, with no change to the computed geometry or behavior.

In this takeoff component, the takeoff properties ductheight, ductwidth, maindiameter, rundiameter, inlinelength and angle are each read with a cast to double in front of _bmECObject.GetDoubleValue. Yet the very next reads, runConnectionLength, widthOffset and centerOffset, take the same call with no cast. So the call must already yield a double, and the casts are dead weight. The same holds for the run port location, where inlinelength is cast again inside the DPoint3d.FromXYZ call even though it already holds the double it was assigned. Dropping the casts changes nothing numerically, because a cast from double to double is an identity. I probably need to confirm that these fields are declared as double and not as some wider or nullable type. Otherwise a cast may be doing real work and removing it could change overload resolution or fail to compile.

Rather than touch just this file, I apply the same cleanup across the sibling HVAC components. Those include the other takeoff that reads RUN_HEIGHT and RUN_WIDTH, the mainPortOffset expressions, the wye property reads, and the oval centerline code with its port casts. That keeps the style consistent. Where a cast to a port type like OvalGasPort is removed, Location must exist on the base port type, and that still needs a look. No behavior should change. A quick regeneration of a takeoff, checking that the run port sits at the same Y offset of mainPortOffset + inlinelength, is enough to pin it down.